After a purchase payment is deleted, or a purchase order is saved, the supplier's paid-purchase total and account balance should be recomputed from the payments that remain. The refresh should be a recalculation specific to purchase payments. The test shows that paying orders one by one must settle each order and keep the supplier's account consistent.

After a successful delete, this handler calls ProvidersBLL.UpdatePayCostMoneyAmount with the provider ID and BillTypes.PayPurchase. It then sends UpdateUserRights and ends the splash screen. The same generic cost method is called from the purchase order form with BillTypes.Buy. So one supplier figure gets refreshed with a different bill-type argument depending on the caller. The comment here says the paid total is rebuilt from the remaining payments, and that is the purchase-payment total. A dedicated UpdatePayPurchaseMoneyAmount(providerID) states that directly and removes the bill-type argument that callers pass inconsistently. I probably still need to confirm that the generic method remains correct for any other callers.

The order form also has to change, for both the old and the new provider when the provider is switched, and after a plain save. A test should pay several orders for one supplier through PayMoneyModify. It should then assert that the payments have distinct payment numbers, the expected HavePayMoney on the first order and PaymentProcess on the first and last orders, and the supplier's PayPurchaseMoneyAmount and AccountMoney from V_ProvidersBLL.